When a player finishes a zone without enough hearts, the "Not Enough Hearts" alert offers a "Spend Gems" button, and its text quotes a gem price. Tapping that button does nothing, so the zone cannot be unlocked with gems. Tapping it should unlock the next zone for the quoted price. A player who lacks the gems should be taken to the gem store.

Right now CBDManager calls AlertBoxDialog.ShowAlertBox with the title, the message and two button labels, and gives no callback. Both "Spend Gems" and "Maybe Later" just close the dialog, and the method returns false. I'll compute the cost once as Constants.gemsNeededPerHeartPerZone[CurrentZone+1] * heartsLeft. The message and the purchase then both use that value, so the price shown is the price charged. I'll pass a result callback. Result 0 is the first button, so any other result returns early. If GetGemCount() is below the cost, I open ShowBuyGemPanel rather than letting the balance go negative. Otherwise I deduct with AddGemCount(-gemsNeeded) and call unlockNextZone(nextZone). That reuses the normal unlock path, so the player gets the same congratulations flow as unlocking with hearts. The zone select panel is already hidden before the alert appears, and I leave that order unchanged.

While I'm in this file, CBDManager subscribes to GameGlobal.OnRemoveAdsPurchased and PBInfo.onMainCameraResize but never unsubscribes. I'll add OnDestroy to remove both handlers, matching the same cleanup in TouchManager, BonusMultiplier and AdjustForWidth. The rule test for too few hearts should start with enough gems, tap Spend Gems, see the Jelly Bean unlock message, and check the final balance. That balance is the starting gems plus rewards, minus three gems per missing heart.